The seed algorithms that every generated database gets are read from a single seed .dat file. They should come from a seed library laid out like a golden library, with jp_* folders, so the defaults can be kept and edited the same way as other libraries.

Today SeedAlgoManager takes seedDatPath, builds an AlgoDatabaseManager, calls LoadDatabaseFromFile and keeps its Algorithms list as _seeds. AddSeedAlgo then adds any seed whose device name the target database lacks. The need is to source those seeds from a folder-based library, which LibraryConfig's SeedLibraryPaths probably points to. I could parse the folders inside this class, but AlgoLibraryManager already reads a library. So I construct one from seedLibraryPath, take the values of LibraryMapTable.AlgoDeviceMap, and turn them into a list with ToList, which needs System.Linq.

The map is keyed by device, so duplicate device entries probably collapse to one, which fits AddSeedAlgo's per-name check. The order of dictionary values is not guaranteed, so nothing should depend on seed order. Callers that still pass a .dat path need a look, and the doc comment should describe the library source. A test should point at a small seed library and check that only missing devices are added.